When a user reopens the connection wizard on a previously saved connection set and finishes it, that set does not become the active one. The application keeps connecting with whichever set was active before. Finishing the wizard on a saved set should make that set the one in use, because that is what the user just confirmed.

In ConnectionWizard's finish path, when _PersistData is true, the code writes ApplicationData and ConnectionData to XML. It never marks the set being edited as active. So a user can walk through the wizard on a saved set such as "First", press Finish, and get DialogResult.OK back. The active connection probably stays on "Second" or whatever was active before. My fix is to set app_activeconnection to True on ApplicationData just before SaveToXML, inside the persist branch. The non-saving path keeps writing nothing, as its comment says. I still need to check that SaveToXML(True) clears the flag on the other sets, so that only one set ends up active.

The test saves two sets on the same server with different catalogs: "postgres" for First and "template1" for Second. It opens the wizard on First, clicks Next twice, clicks Finish, and asserts OK. Then it asserts that ConnectionManager.SetDataSources(False) succeeds and that the resolved data source's InitialCatalog is "postgres". Using a different catalog for each set makes it clear which set was chosen.